The masked text input has two problems when a mask is set. First, Cut (Ctrl+X or the context menu) removes the selected characters from the displayed text only. The underlying raw value is left unchanged, so the two disagree and later edits work on stale data. Second, when the mask mixes required and optional cells, the raw characters fill all required cells before any optional ones. A character can therefore end up in a cell other than the one the user typed it into. Cut should leave the masked text consistent, and each raw character should keep its position in the mask.

Today `ApplyRawTextToBuffer` collects the non-literal tokens into two lists, `requiredIndices` and `optionalIndices`. It fills the required cells from the start of the raw string, then the optional cells from whatever is left. With a mask where an optional cell comes before a required one, the first raw character skips the optional cell and lands in the later required cell. Rendering the same raw string twice is stable, but the text no longer matches what was typed. Caret handling, backspace and paste probably count raw characters in mask order, so they also disagree with the display. The cause is the split into two passes. Nothing in the method needs required cells filled first: each raw character maps to one input cell.

My fix is to build a single `inputIndices` list in mask order, skipping literals, and fill it in one loop up to `Math.Min(raw.Length, inputIndices.Count)`. The existing rule stays: a character the cell's `Validator` rejects still uses up one raw character and shows as `_`. Extra raw characters beyond the number of cells are still ignored, and the buffer reset to literals and placeholders before the fill is unchanged. I'm not adding a special case to keep the old "required first" order. I'd rather have a plain positional mapping, and any check that required cells are filled belongs to validation, not to rendering.

For Cut, the base `TextBox` deletes the selection from `Text` directly, bypassing the raw-text path that keypresses and paste go through. Doing the cut properly would mean mapping the selection to raw positions, removing those characters, and shifting everything after them back through the mask. With the positional model that shifting could also push characters into cells whose validators reject them. That is more than I want here. I'll intercept the command instead: `CommandManager.AddPreviewExecutedHandler` in the constructor, next to the paste handler. When the command is `ApplicationCommands.Cut` and `_tokens.Count` is non-zero, I call `Copy()` and mark the event handled. The selection reaches the clipboard and the text stays as it is. Without a mask the handler does nothing and the base Cut runs. Keyboard and context-menu Cut should both arrive as the routed command, so one handler covers them.

Edge cases: Cut with an empty selection just copies nothing. A mask made only of literals has tokens, so Cut is suppressed there too, which is harmless. A raw string shorter than the cell count leaves the trailing cells as `_`. I should also check whether any subclass or caller depended on the old required-first order, for example by building a raw string in that order.

Tests should cover a mask with an optional cell before a required one: applying raw text must place each character in its own cell in order. A rejected character must show `_` and still use up one position. Cut on a masked control must leave `Text` and `RawText` unchanged and put the selected text on the clipboard. Cut on an unmasked control must still remove the selection.